The area-unit switch converts db.Insunits to int and compares it against int-cast UnitsValue members. This is noisy and hides the intent. The switch should match the enum directly, and the labels and conversion factors for every unit should stay exactly as they are.

Today the switch casts db.Insunits to int, and each case label casts a UnitsValue member to int as well. So each comparison is int against int. Since Insunits is probably already typed as UnitsValue, those casts add nothing. They only make the switch harder to read and let a stray integer slip into a case without the compiler complaining. Switching on the enum itself gives the same matches for Millimeters, Centimeters, Meters, Inches and Feet. It also keeps the labels typed.

The behaviour has to stay identical. Metric units map to m² with factors of 0.000001, 0.0001 and 1.0. Inches and feet report raw area as in² and ft² with a factor of 1.0, and any other unit falls through to the existing fallback. A test should assert the label and factor for each listed unit and for one unlisted unit, such as Undefined.

This fits the same tidy-up in other files: dropping a temporary zOffset, dropping a redundant delegate wrapper, and inlining a len variable.